The parameter window tests that drive file dialogs under Mono are unreliable. The timer answers an open or save dialog as soon as it sees it, but Mono lists the dialog's folder on a worker thread, and that thread fails when the dialog closes before the listing ends. The tests also write their .prm files straight into the shared temp folder, where the listing can be large and slow. The tests should pass every run without these timing failures.

Right now the timer tick walks the open forms and finds each one's "owner" through reflection. For a FileDialog with files still waiting in the Files queue, it fills fileNameComboBox, clears the selection in mwfFileView and clicks openSaveButton, all on the first tick that sees the form. Mono fills the dialog's folder view on a worker thread, and that thread fails when the dialog is closed under it. So the answer has to wait until the dialog has had time to settle. I'll keep a dictionary from Form to the time the timer first saw it, and add a Seen check to the FileDialog condition that is true only after more than one second has passed. Once a dialog has been answered, I remove its entry so a later Form object that happens to be reused doesn't count as already settled. This is simpler than hooking Mono internals to see when the listing is done. PrintDialog is still answered at once, because it has no folder listing.

The folder being listed matters too. The test puts "w10-" & model & ".prm" in the temp root, and that folder can hold many entries, which makes the worker slower and the race more likely. I'll make a dedicated "prm527" subfolder with Directory.CreateDirectory, which also does no harm if the folder already exists. The file name drops its "w10-" prefix, since the folder now keeps these files apart. The tests should show that repeated runs no longer fail while a dialog is being answered.